Two data-access problems need fixing, and the tests should guard them. First, a user who has been deleted can still sign in with their old PIN, which should no longer work. Second, migrating Stream Deck button settings from the old JSON loses labels. Plain text labels, and '@icon' labels stored with a non-zero font size, end up with no icon. When one satellite's settings fail partway through, its half-built buttons are saved anyway. That satellite should keep its settings and be retried on the next run, while the others still migrate cleanly.

Today AuthenticatePin looks a user up by PIN with SingleOrDefaultAsync and does not filter out soft-deleted users. A user removed with DeleteUser can therefore still authenticate. A new live user who reuses that PIN would also make the query throw, because two rows match. The fix is to add a condition that Deleted has no value. In the role test I can check this right after DeleteUser: AuthenticatePin("4321") should then return null. That spot in the test already has a deleted user with a known PIN.

In MigrateSatelliteButtonsFromJson, the label parsing only treats '@' as an icon when the stored font size is 0. Every other case leaves the icon text empty. So a plain label like "Go" disappears, and "@stop" at size 14 loses "stop". I want every '@' label to yield its name, with only a size of 0 falling back to 12, and a plain label carried through as it is. I considered only widening the condition to allow non-zero sizes, but plain labels would still be dropped. Starting text from the label covers both cases.

The failure path is the subtler part. Errors are caught per satellite and logged, but any Button rows already added for that satellite stay tracked, and the single SaveChanges at the end writes them. The satellite then has buttons, so the "already migrated" check skips it forever, and the migration is left half done. Wrapping each satellite in its own save or transaction is heavier than needed. Instead, in the catch I clear sat.Buttons and detach each button together with its TriggerAction and ButtonAppearance, so nothing from that satellite is saved. This relies on every added button having both related entities, which I should confirm in the mapping code.

The migration test should pin three things. Plain and '@' labels of different sizes must end up as "Go", "stop" and "star" on buttons 11, 12 and 23. A third satellite should have a valid PlayCode on one button and IsToggle set to "maybe" on a later one, which probably throws in mapping after the first button is built. That satellite must end with zero buttons. The total TriggerAction count must equal only the 8 plus 15 rows from the good satellites, 23 in all, so no orphaned rows leak through. The existing checks on the first satellite and on the rewritten settings JSON stay as they are.